When a panel that sits inside a parent control is floated into its own window and the user closes that window, the panel does not come back to where it was. Closing a floating window should put such a panel back into its former parent, with its old docking and size, so the page is not left missing it.

FloatPanel moves the panel into a new FloatingPanelForm. When that form closes, the handler clears m_bIsFloating and m_FloatingForm and raises OnFloatingStateChanged. If the form still holds the panel, it also raises Close. The panel's original parent is never recorded, so after the window closes the panel is orphaned. The comment says StopFloating takes the panel out first. So "form.ControlPanel == this" is the real test for a user close, and I keep that one test as bClosed for both the restore and Close.

I capture Parent, Bounds and Dock before the form takes the panel. On close, I restore only when bClosed is true and the former parent still exists and is not disposed. I detach the panel by setting form.ControlPanel to null, then set Dock and Bounds back before re-adding it to formerParent.Controls. OnFloatingStateChanged moves after the restore, so listeners see the panel already back in place. A panel floated with no parent keeps the old behaviour. A test should float a docked panel, close the form, and check Parent, Dock, Bounds and that Close fired. It should also check that StopFloating does not re-add the panel.